The update-mode checks in bCommission's save path still compare against the old names `CBEnums.DataUpdateEnum.NewDataMode` and `EditMode`. Other business classes are moving to a single set of `DataUpdateEnum` names. This class should follow so the save path keeps working with the shared enum and reads the same as the rest.

Right now the save routine in bCommission branches on `UpdateMode` twice. The first check, for `NewDataMode`, makes sure `rsMain` exists and then builds a new row from the data layer's table. The second, for `EditMode`, rereads the stored row by AutoID so that FillRs can overwrite row 0. The sibling classes are being moved to `DataUpdateEnum.Insert` and `DataUpdateEnum.Update`. bLoanAccountTypePara, bFriTransMaster and bCreditRatePattern are replacing `NewDataMode` and `EditMode`, bInsSlabDtlColl is replacing `ModifyMode`, and bDDPOStock is replacing the misspelled `InserMode`. Keeping the old names here would leave this file out of step with the shared enum.

I only rename the two enum members. The logic around them stays the same, so the `rsMain Is Nothing` guard and the missing-AutoID edge case behave as before. I still need to check that `CBEnums` in this file resolves to the enum that defines `Insert` and `Update`. I also need to search for any callers that pass the old members into this class. A test should check two things: Insert mode appends a row and saves it, and Update mode rewrites the reread row.